Several comments describing the pin point mode state still use old mode names such as Alternate, Vertical, Both, AllSpeakersActive and NoPinPoint. These no longer match the PinPointMode values the code uses. Anyone reading the comments is misled about which state a reset or toggle produces. The comments should name the real modes.

In this file, the summary on LoadGllData and the note in the method that applies an orientation change both say that new data, or a vertical change, resets the pin point state to "Alternate" with both indices 0. The values the rest of the code checks are PinPointMode.Primary and PinPointMode.Secondary, so "Alternate" is a leftover name. I'm correcting it to Primary in both places. The second comment says it is "the same state LoadGllData sets", so the two have to agree.

No behaviour changes; only comments change. Other files carry the same stale names. The property-change handler says "Vertical" and "Both" where it tests PinPointMode.Secondary. The setup form talks about AllSpeakersActive and NoPinPoint around checkBoxPinPoint. I'll update those too, checking each against the condition next to it. I'll also grep for remaining old names elsewhere. Since nothing runs differently, no test is needed beyond confirming the build.